Several scripts call ToString on values that are already strings: the count labels in Item and SetItemActive, and the GameObject name reads in the player tap and drag scripts. This adds noise and suggests a conversion that never happens. Remove these calls without changing what players see.

In Item, frontOffice_count, coachOffice_count and scoreboard_count write oneofone.ToString() into countTxt.text. concession_count writes oneoftwo the first time, while firstclick is true, and then twooftwo. These count fields are probably plain strings such as "1/1". If so, ToString returns the same text and only adds noise. The same pattern appears on countSB in SetItemActive and on gameObject.name in playerTapEnergy, playerTapInfo and Dragv2. name is already a string, and a comment there already says so. I am changing all of them together so the codebase stops implying a conversion. The firstclick branching stays as it is.

There is one difference to check. If a count field were ever null, ToString would throw, but a direct assignment sets the label text to null. I should confirm the fields are assigned in the inspector or initialised. A test should pin down that each count method, and the repeated concession call, produce exactly the same label text as before.